The event journal code no longer builds against the current FDEnum. FDEventLevel is now a nested enum inside FDEnum, not something in a namespace, and its members carry new names. Examples are EventLevel_ApplicationError, EventLevel_ApplicationSysInfo, EventLevel_ApplicationUserInfo, EventLevel_ApplicationWarning and EventLevel_Exception. The journal still uses the old member names, so nothing that depends on it compiles. I want it working again with the same behaviour as before. That means the same default level, the same caption for each level, and exceptions still logged at the exception level.

Right now the journal imports FDEnum as a namespace. It refers to FDEventLevel through the old member names: informationSysLevel as the default for eventLevel_, and applicationErrorLevel, informationSysLevel, informationUserLevel, warningLevel and exceptionLevel in the caption switch. The method that logs an exception passes exceptionLevel to EventToList. FDEnum now contains the enum as a nested type, so the plain using no longer brings FDEventLevel into scope. It has to become a using static FDEnum, which is what the SQL provider now does with using static BELLERIA.FDEnum. After that, every member reference needs its new name.

The mapping has to keep the meaning of each level. informationSysLevel becomes EventLevel_ApplicationSysInfo and informationUserLevel becomes EventLevel_ApplicationUserInfo. applicationErrorLevel becomes EventLevel_ApplicationError, warningLevel becomes EventLevel_ApplicationWarning, and exceptionLevel becomes EventLevel_Exception. The resource keys EVENTLEVEL_ApplicationSysInfoCaption and the others already use these names, which confirms the pairing. The default stays the system-info level, not the user-info level that the SQL provider chose. I could alias FDEventLevel with a using alias, as the PostgreSQL provider does, but a static import matches the other files and also covers any other nested FDEnum types this file may use.

One edge case matters. The comment notes that a level without a case gives an empty caption. If the new enum has extra members, they still fall through silently, so the new enum's full member list still needs a look. The event class's own default has already moved to EventLevel_Exception. Other callers of the old names still need checking too. A test should check the caption for each of the five levels, the journal's default level, and that logging an exception records EventLevel_Exception with code 1.